The UI test harness fires a click the moment the test asks for it. The host now plays each input line only after the frame that follows its arrival, so a panel or button that the game is still opening may not exist yet. When that happens the host replies "no active object" and the test goes wrong. The chat-based GM helper also always clicks the chat's hide button, even when something the command brought up has already closed the chat. Clicks should wait for their target, the way a player does, and GM commands should not fail when the chat is already gone.

Right now Do just forwards the line to the player and returns. The host has changed so that it dequeues a line, runs a frame, and only then plays the line. That is good for consistency, but a click sent just after a server message can reach the game before the panel it targets is built. The host answers such a click with "no active object" followed by the path, and nothing in the test sees that.

For click lines, I'll have Do remember the length of the player output, send the click, and then send "show" and wait for "--- end ---" after that mark. That way the host's full reply to the click is already in the output. If "no active object" plus the clicked path appears after the mark, I sleep 300 ms and send the click again. I stop retrying after 60 seconds and fail with an Assert that names the missing object. Lines that are not clicks return as before. I could have made every caller wait on Screen for the button first, but callers already assume clicks simply work, so retrying in one place is simpler.

In Gm, a command such as one that unlocks a new function can open a guide that closes the chat. With retrying clicks, a click on the hide button would then spin until the timeout. So I check the screen for UI_HideBtn first and only click it if it is there. Tests that made two clicks where one now suffices, or that read a screen before its click was played, need adjusting too. A test should pin down a click on a panel that appears only after a server reply.